In MovingCloud, the variables for the cloud collider's horizontal edges are named topX and bottomX even though they hold the right and left edges in camera space. This makes the off-screen wrap checks confusing to read. The names should say what they mean.

The update code moves the cloud left by delta. It then computes the collider's two horizontal edges in camera space from ownCollider.center.x, half of ownCollider.size.x, transform.localScale.x and transform.localPosition.x. When the right edge drops below camBounds.min.x, it repositions the cloud beyond the right edge. When the left edge exceeds camBounds.max.x, it places it beyond the left edge. The math is correct, but the locals are called topX and bottomX. A comment had to explain that they are really the right and left edges. Anyone reading the two conditions has to translate "top" and "bottom" each time, and that invites mistakes when the logic changes.

I'm renaming them to rightX and leftX and updating both comparisons to match. The comment can then just state that these are the collider's right and left edges. Behavior does not change: same formulas, same comparisons, same early return. A quick check that clouds still wrap in both directions is enough, and if there are other uses of these names later in the method, they probably need the same rename.